In the test StepLengthsAreMeasuredOnTheLongestPieceOfEachSlice, the second output of NewTool goes into a local variable, flow, that the test never reads. It is assigned twice, once when the tool is built with notched slices and again when it is rebuilt for a narrow CF top. Readers may expect flow to matter for the assertions, and the compiler may warn about an unused variable. The test should say clearly that it does not care about this value.

This test declares flow with an out var on the first NewTool call and reuses it with out flow on the second call. Within this method flow is never read. The assertions check the result of ExeModule on the tool and form text boxes such as cTextBox4 and cTextBox7. The variable is therefore dead, and it suggests a dependency that doesn't exist. It probably also triggers an unused-value warning or analyzer note.

The simplest fix is to use discards (out _) in both calls. I could drop the out parameter, but that would change NewTool's signature, which other tests probably use with the flow value, so I'm leaving the helper alone. For the second call the discard is required once the declaration is gone, because out flow would no longer compile without it. Nothing the test does at runtime changes. The expected values "58" and "177" and the boxes passed to Program.SetBoxes stay as they are. No new assertions are needed, because this is a readability cleanup and the existing checks still pin down the behaviour.